The startup test requires that looking up the "TBFaceA0" atlas element throws. That pins an absence that is not part of what the mod promises, so the test is brittle. The startup test should check only the atlases the mod actually loads.

Right now the startup test does three things with atlases. It checks that exactly 10 atlases are loaded. It checks that each of ten named elements, from TBHeadA0 through ViperPlayerArm0, resolves to itself. It then asserts with Assert.ThrowsAny<Exception> that GetElementWithName("TBFaceA0") fails. That last check is not really about our loading. It depends on Futile's exception behaviour for a missing name, and it treats the lack of a Trailblazer face sprite as required when it is probably just incidental. Related tests elsewhere are being trimmed of similar over-specific assertions at the same time.

I'll drop only the negative lookup. The count of 10 and the positive name checks stay, and they still cover what we deliberately load. Those checks already show which elements exist. The MachineConnector options and OnModsInit steps that follow are left alone. No other change in this file is needed.